The account-server translator builds a `CIdTraderAccount` from each trader-account message. That message always carries a lifetime type as a plain, non-nullable `AccountLifetimeType`. The existing constructor is awkward for this caller, because its lifetime parameter seems to be optional. The translator should be able to construct the account straight from the message's fields, with parameter names matching those fields, and get the same result as today.

`CIdTraderAccount` has a long constructor taking every account attribute, from `ctidTraderAccountId` through `traderToken`, with the lifetime type last. That last parameter is probably nullable, so a caller holding a definite `AccountLifetimeType` has to cast or wrap it. Rather than change that constructor and risk every other caller, I'll add an overload with the same parameters in the same order, named after the message's fields, that takes a non-nullable `lifetimeType`. It chains to the existing constructor, so all field assignment and `_balanceVersion` handling stays in one place. A short doc comment will say that this is the form the translator uses.

The one subtle point is the chained call. If I pass `lifetimeType` without a cast, overload resolution picks the new constructor itself, because its non-nullable parameter is the better match, and the constructor would then chain to itself, which C# rejects at compile time. I'll cast to `(AccountLifetimeType?)` so the call goes to the original constructor. A test should build an account through both constructors with the same values and check that every property matches, including the lifetime type. The translator call site probably needs a look so that it uses the new overload.